Suspended-order lookups for a trading day currently return canceled orders too, because only fully traded orders are left out. Canceled orders are finished and should not appear as unfinished. The lookup should return only orders that are still actually pending.

GetSuspendedOrders filters _OrderCollection by trading day and keeps every order whose OrderStatus is not AllTraded. A canceled order is just as finished as a fully traded one, yet it passes the filter and shows up as suspended. The CTPOrderStatusType enum has only AllTraded, so the status needs a Canceled member, which CTP encodes as '5'. I'll add that and also exclude it in the predicate. I could invert the filter and list the pending statuses instead, but the enum doesn't name those statuses yet. That would mean guessing at several codes. Excluding the two terminal states matches how the method already works. The doc comment needs updating to name both exclusions. It should keep the promise that the returned list is a fresh copy.

Whatever calls this probably relies on it to find orders to cancel or retry. That is worth a look, but dropping canceled orders should only cut out wasted work. The existing test adds an open order, an AllTraded order and one from another day. It should gain a Canceled order on the same trading day and still expect only the open order back. Clearing the result must leave the collection at four entries, which shows the list is a copy.